When a new manufacturer record is created, only the creating user's display name is captured, not the user's ID. A name can change or be shared by two people, so the record should also store the user's ID. That gives each record a reliable link back to the account that created it.

The manufacturer data table in the typed dataset defines its columns in the class constructor. It has CreditedUserName as a string column but has no column for the crediting user's identity. The info screen that creates a new manufacturer row sets ManufacturerNumber, IsActive and CreditedUserName from Context.UserName. I want it to also record Context.UserID, which it cannot do until the table has a matching column. So I am adding CreditedUserID as an int element column next to CreditedUserName and keeping the existing ordering style.

Keeping the name column is probably right, because display code likely still reads it. Typed datasets usually also have column accessors, a typed row property and schema or adapter mappings. Those, and the database table or stored procedures that fill this set, still need a look so that the new column round-trips and does not break existing loads.

A test should create a new manufacturer row and check that CreditedUserID equals the current user's ID. It should also confirm that existing rows still load when the value is absent.